The sound and music preferences are stored and compared as bare 1 and 0 across several scripts, with only occasional comments saying what they mean. Replace these magic numbers with shared named on/off values so the settings code reads clearly and stays consistent everywhere.

Today GameStateMachine reads PlayerPrefs "Music" and switches on literal 1 and 0, with trailing comments for ON and OFF, to start or stop m_Music on the ReferenceManager singleton. InitSoundSettings and InitMusicSettings seed "Sound" and "Music" with a literal 1 when the key is missing. ReferenceManager's toggles flip between 1 and 0, and SoundButton picks its tint the same way. Nothing ties these literals together, so a typo in one place would silently break the setting. Leaderboard reporting in GooglePlayBehaviour has the same habit with difficulty indices 0 to 4.

I want named ON and OFF values on g_Constants, plus difficulty names, and I will use them in every switch and SetInt. They have to be compile-time constants (const int), because C# only accepts constant expressions as case labels. The values must stay 1 and 0, since players already have those integers saved in PlayerPrefs. Behaviour should not change. A check should confirm that a fresh install defaults to on, that toggling flips 1 and 0, and that music plays or stops to match.